Comparisons against the block type family use an unqualified `Block.BlockTypeFamily`. That name is ambiguous or resolves wrongly once unused `Block`/DOL aliases are cleaned out of the BlockInterface code. Every reference should name the DOLInternal enum explicitly, so the code compiles and keeps its current behavior.

In this file, the `decl.BlockTypeFamily == Block.BlockTypeFamily.Udt` check decides whether `UpdateUdtUsableForTagTable` runs. That method also starts with an early `return true` when the family is not `Block.BlockTypeFamily.Udt`. The bare `Block` prefix relies on how the name happens to resolve in this namespace. Elsewhere a `using Block = Siemens.Welrator.Lang.Model.Blocks.Block` alias is being dropped, together with other unused aliases. So a bare `Block` is fragile: it may bind to the model class or to nothing at all. The enum actually wanted is probably the one under `DOLInternal.Block`.

I will qualify each reference as `DOLInternal.Block.BlockTypeFamily` instead of adding a new alias. That keeps the intent readable at each use site, and it matches the pattern I'm applying across the browsable-interface, member-access and core declaration files. The semantics must not move: Udt, Function, FunctionBlock, Global and the other members still need to map to the same values. A build, plus the existing tests for UDT tag-table usability, should confirm this.